The Future finder request, FUTFinderRequestMessage, declares itself as its own output message type. Clients, documentation and any routing that reads this attribute are told the response has the same shape as the request. The declared output should be the Future finder result message.

Right now the OutputMessage attribute on FUTFinderRequestMessage points at typeof(FUTFinderRequestMessage). This looks like a copy-paste slip. Whatever consumes OutputMessageType, most likely documentation generation and response handling keyed on the request type, would report that the "/StaticData/FUT_FINDER.STATIC" request returns another request. The fix is to point the attribute at FUTFinderMessage, which I take to be the result message for this finder. I only retarget the attribute. The request's fields, its base class FinderAdditionalBaseRequestMessage, and its Document metadata (Id, UrlSuffix, Since) stay as they are, so nothing about the request itself changes.

I still need to confirm that FUTFinderMessage exists in this namespace and is a proper output contract. The other finder request classes in the file probably follow the same Request→Message pattern, and I should check them for the same slip. A good test would reflect over every request class carrying OutputMessage and assert that OutputMessageType is never the request type itself. For this class, it should also assert that the type is FUTFinderMessage.